The ED3 dongle connection is unreliable in a few ways. If the serial port fails to open, the start sequence still runs against a closed port. While the post-open discard wait is running, incoming lines still push the sequence on early. And when the dongle never answers, the UI does not show that it is not connected. Startup should stop cleanly on a failed open and report a non-responding dongle as not connected.

Today the start path calls OpenSerialPort and then goes straight on: it logs "Checking for no data comms (discarding data)", resets nDiscardTimerCount and sets eState to SequenceEstablishConnection, even if the open failed. The comment there says OpenSerialPort stops the timers and sets Off. So I only need to check serialPort1.IsOpen afterwards and return early. The same check is probably wanted in the other start paths, the establish-connection and pairing starters. Separately, ProcessCmd ends every path with GoToNextState. That includes lines dropped during the discard wait after the port opens. The wait is meant to only drop data, with its last tick starting the sequence. A chatty dongle can therefore cause commands to be sent before the wait ends. I gate GoToNextState on timerDiscardData not being enabled, rather than on bDiscardData, because bDiscardData is also true during normal monitoring and gating on it would break that. I also update the comment above the call.

When the establish-command retries run out, the code logs "No response from ED3 dongle…" and calls RequestData(None), but the display never changes. I add DisplayNotConnected there. Tests should cover three things. First, a failed open leaves eState Off and no discard timer starts. Second, lines arriving while timerDiscardData is running send nothing. Third, exhausting the retries shows the not-connected display.